Code written against the 088 spelling refers to the access right "read" and the channel type "none" in lowercase. Our AccessRight and ChannelType enums only know "Read" and "None", so that code cannot resolve those names. Both spellings should work and mean the same values.

Today AccessRight ends with ReadWrite = 3 and ChannelType ends with OutputReadOnly = 3. The only spellings are Read and None, in Pascal case. Code that uses the 088 spelling names these members in lowercase, so it cannot bind to them, whether it refers to them directly or looks them up by name. I don't want to rename the existing members, because current callers and the members marked ReleasedEnumMember depend on them. Instead I add lowercase aliases, read = Read and none = None. They share the underlying values, so any comparison or flag test treats them exactly like the originals. I leave the aliases without ReleasedEnumMember, since they exist only for compatibility.

The catch with duplicate enum values is formatting. ToString or GetName on the shared value may return either name, and that is not guaranteed. So I still need to check whether anything writes these enums by name, such as parameter files or type strings, and whether it could start writing the lowercase name. A test should confirm three things: parsing "read" and "Read" gives the same value, "none" and "None" likewise, and whatever text we persist for these values does not change.